Inserting an Impuesto record reads its new ImpuestoID back by taking the largest ImpuestoID in the table. That only works if keys always increase and no other insert happens at the same moment, so the object can end up holding another row's key. Later updates matched on that key could then hit the wrong row. The insert should return the key generated for its own row.

Right now the insert method runs cmdInsert through DatabaseObj.Current.ExecuteNonQuery. It then issues a separate "SELECT MAX(ImpuestoID) FROM Impuesto" and casts the result with "as int?". If anything other than an Int32 comes back, .Value throws InvalidOperationException. The result is written to obj.ImpuestoID, and Update uses that value in its WHERE clause. MAX is a guess. It breaks when a concurrent insert lands in between, and it breaks when keys don't grow monotonically. A wrong key here quietly corrupts later updates.

I want to ask the engine for the identity generated by this insert, using SELECT @@IDENTITY. That only means anything on the same connection that ran the insert. Wrapping both calls in a TransactionScope should keep DatabaseObj.Current on one connection for both. I still need to check how DatabaseObj enlists and opens connections to confirm that. I call scope.Complete() only after both commands succeed, so a failure rolls the insert back instead of leaving a row with an unknown key. Convert.ToInt32 replaces the nullable cast because the scalar may come back as a numeric type other than Int32. A null or DBNull result still needs a look. A test should insert two objects and check that each obj.ImpuestoID matches its own row, including when the new key is not the table's maximum.